The calibration pages have misspelled identifiers that make the code harder to read and search. Examples are a label called "Explan" instead of "Explain", an event named in shouting caps with "BOTTON", a view method "SetExplinPutBallImage", "Clockwize", "Projecter" and "Reflesh". I want these spelled correctly and named in the usual .NET style across the views, their interfaces and the presenters that call them. Nothing visible to the user may change: layout, handlers and localized text keys stay the same. The aim is simply code that reads correctly and is easy to find.

On the device calibration page, the label that shows the long-push hint is declared, created, configured, added to Controls and filled with text under the name lblBtnLongPushExplan. Its designer Name string is "lblBtnLongPushExplan". The page also exposes an event TESTBOTTONCLICKED, which Button1_Click raises, and a public method SetExplinPutBallImage(int page) that sets pbExplainDeviceCalib to the first explain image. That method belongs to the view's interface, and the presenter calls it in the ANGLECALIB_BEFORE_MEASURE2 state. Nothing here is functionally broken. The names are just misspelled, and one event ignores the PascalCase convention the rest of the events follow, such as MoveDownButtonMouseUp.

I will rename the field to lblBtnLongPushExplain everywhere it appears in this file. That covers the declaration, the InitializeComponent construction, the designer comment, Location/Name/Size/TabIndex, Controls.Add and the font and text setup in the language routine. The Name string gets the new spelling too, so that the designer and any runtime lookup by name agree with the field. The event becomes TestButtonClicked, and SetExplinPutBallImage becomes SetExplainPutBallImage, both on the page and in the interface. The presenter's call in the ANGLECALIB_BEFORE_MEASURE2 case has to follow. The same cleanup applies to the projector page, where btnClockwize becomes btnClockwise along with its four mouse handlers and lblExplainProjecterCalib becomes lblExplainProjectorCalib. It also applies to the device selection page, where RefleshClicked becomes RefreshClicked.

I am deliberately leaving the resource keys alone: CALIB_DEVICECALIB_LONGPUSH, CALIB_BASELINE_CLOCKWIZE and CALIB_PROJECTERCALIB_EXPLAIN. Renaming them would mean touching every language table, and a missed entry would turn into blank or missing text at runtime instead of a compile error. A spelling fix is not worth that risk. Control positions, sizes, tab indices and the font disposal pattern stay exactly as they are.

Several things still need a look. Anything that subscribes to TESTBOTTONCLICKED or RefleshClicked, probably a presenter or a debug hook, has to be switched to the new event names. Each interface that declares these members must match its implementation. The compiler will catch all of these as long as nothing wires the events by string or reflection. The designer Name change is the less obvious risk. If a .resx file for these user controls holds entries keyed by the old control name, or some code searches Controls by name, those entries would silently stop applying. I need to check each form's resources and search for the old names as string literals.

I prefer the rename over keeping the old names through obsolete aliases or forwarding members. These are internal views with no outside consumers that I know of, and aliases would keep the misspellings alive in IntelliSense. A clean rename done in one pass across views, interfaces and presenters keeps the code consistent.

For verification, a full build is the main check, because every missed reference becomes a compile error. Beyond that, one test should drive the presenter into ANGLECALIB_BEFORE_MEASURE2 with a mocked view and assert that SetExplainPutBallImage(0) is called. Another should confirm that clicking the test button raises TestButtonClicked with the same sender. The device selection rescan button should still raise RefreshClicked. A manual pass through the calibration pages in each supported language would confirm that the long-push hint and the clockwise and projector texts still appear, which shows the unchanged resource keys still resolve.